When the current culture uses a point as the decimal separator, the amount setter writes the decimals twice. The integer and cents parts should split correctly under any regional setting, so amounts are formatted the same on every machine.

The setter formats value with "#0.00" under the current culture and then splits the result on ',' to get import_E (the integer part, via First()) and import_C (the decimals, via Last()). This works only where the culture's decimal separator is a comma. With a point there is no comma to split on, so First() and Last() both return the whole string and the decimals end up written twice.

Rather than split on whichever separator the culture reports, I format with the invariant culture, which always uses a point and no thousands grouping under this pattern, and then replace the point with a comma. That keeps the existing split and everything after it unchanged. The "#0.00" pattern always yields two decimals, so import_C stays two digits. Negative values probably keep their sign in import_E, but that is worth a check. A test should run the setter under a comma culture and a point culture and confirm both give the same integer and cents parts.